The moon coin test on the Haunted machine starts the Haunted edition directly, so it never checks the path a real player takes. The test should instead reach the unlock level and pick Haunted from the machine select screen in the default app, then check that the moon coin prompt appears, closes, and play goes on.

Today the haunted moon coin test goes through MachineTests.as_edition with "CoinDozerHaunted", so it never touches the select screen. I want it to run under FreshStart.run with Play.new_data(), start to the machine, then reach the unlock level and select "Haunted" by taps. ReachByTapsTests already has helpers for this. select_machine taps the HUD's MachineSelectButton, asserts that the MachineSelect screen is open, and taps the machine's button. reach_unlock_level defaults to MachineProxy.LOWEST_DOZER_UNLOCK_LEVEL, calls Play.reach_level, and closes tutorials. Both are private, so I make them internal rather than copy them into EventAndFieldDataTests. Copies would drift apart, and widening them to internal keeps them inside the test assembly.

The default level argument should be enough for Haunted, but that is a guess I still need to check. The test then has to pin down a few things. After selecting, MachineProxy.CurrentMachineIdentifier equals "Haunted". The moon coin entering the DetectorCollection trigger shows its prompt. That prompt closes and play continues.